Initializing a view model's data blocks the calling thread, often the UI thread, until every child item finishes its own async initialization. This risks freezing the UI or deadlocking. It also wraps child failures in an AggregateException. Initialization should wait without blocking and should surface the child's original exception.

Right now the method snapshots ItemList with ToList and starts InitializeDataAsync on each child. It then calls Task.WhenAll(asyncTasks).Wait(). That parks the caller until all children complete. When the caller is the UI thread and a child's continuation needs to come back to that thread's synchronization context, this can deadlock. Even without a deadlock it freezes the UI. The call also turns any child failure into an AggregateException.

Awaiting Task.WhenAll instead keeps the ordering I need: ContainerLayoutHeirarchy is still rebuilt only after every child has finished. The wait just no longer holds the thread, and the first failing child's exception is rethrown as itself. The enclosing method probably already returns a Task or is marked async, but I need to confirm that. Callers that catch AggregateException also need a look. The comment should match the new behavior. A test should check that the layout is rebuilt only after all children complete and that a child's exception surfaces unwrapped.